Dragging a card over the piles lights one pile's drop box, and releasing the card buries it into a pile. Today the hover highlight and the drop each run their own copy of the eight box checks. The tutorial uses a third copy, `SelectYama`. A comment already warns that if these copies drift apart, the lit pile and the pile the card lands in can differ. I want one place that decides which pile a position falls in, shared by highlighting, dropping and the tutorial, so they cannot disagree. Players should see no change in behaviour.

Today `OnDrag` first resets every `yama_select` renderer to `default_color`. It then walks an if/else-if chain over indices 0 through 7. Each step checks whether the card's x lies in [left, right) and its z in (bottom, top], using the `select_position_*` arrays. The first match is coloured orange. `OnPointerUp`, in the branch for `c.status == 1 && !c.IsAppraisal`, repeats the same eight conditions to set `index`. The value stays 9 when nothing matches, and 9 then decides whether the card is buried.

The two chains are long, nearly identical expressions that differ only in the index. A comment in `OnPointerUp` says they must match the ones in `OnDrag`. Nothing enforces that. The class already has a static `SelectYama(Vector3 p)`, which the tutorial uses to bury cards. Its summary says it tests the boxes in the same order as `OnDrag` and `OnPointerUp` and returns 9 outside every box. So the same rule lives in three places, and only discipline keeps them the same.

My plan is to have both handlers call `SelectYama(this.transform.position)`. `OnDrag` lights `yama_select[index]` when the result is not 9. `OnPointerUp` uses the returned index directly, keeping its existing `index != 9` check and the stacking logic after it. I could instead keep the inline chains and collapse them into a loop in each handler. That would still leave two, really three, definitions of "inside a box". A shared static method is already the one the tutorial trusts, so routing everything through it closes the gap for good. The comment about matching the tests goes away, and I will reword the `SelectYama` summary. It should say the first box in pile order wins, that `OnDrag` lights the result, and that `OnPointerUp` and `DragTutorial` bury into it.

Before I rely on it, I still need to read the body of `SelectYama`. I need to confirm it uses exactly the same comparisons as the inline chains: `<=` on left, `>` on right, `>=` on top and `<` on bottom. It must also go in ascending index order and cover all eight piles. If any edge is inclusive where the chains were exclusive, a card resting exactly on a border would change piles. In that case the tutorial has been subtly inconsistent all along, and I'd rather know that than hide it.

Other cases to keep. Where boxes overlap, the lowest index must still win, because the old chains stopped at the first match. Outside every box, nothing should be lit and nothing buried, which depends on 9 remaining the sentinel. Because the reset loop still runs before the highlight, a single call per drag event is enough. The returned index must always fall inside the `yama_select` array bounds, which holds if the method only returns 0 through 7 or 9. I don't expect any caller besides these handlers and the tutorial to need touching, but I'll search for other duplicates of the box test.

A test should feed positions to `SelectYama` and pin down several things. The centre of each box should map to its own pile. Points exactly on each edge should follow the inclusive and exclusive rules above. A point in any overlap should resolve to the lower index, and a far-away point should return 9. A drag-then-release check should confirm that the lit pile and the pile buried into are the same for several positions.